There is currently no way to get the silhouette outline of a mesh. Users want a component that traces a mesh's outline, either as seen along a given plane or from the active view when no plane is given. They need this for plan drawings and profile curves.

The tests drive components by name through Run.Component with text inputs such as box(...) and sphere(...). The new component is called "MeshOutlines" because that is the name the tests and users call it by. It takes the mesh as M and an optional plane as P. When P is given, I project along the plane's normal. A box from {0,0,0} to {4,2,1} seen on the world XY plane then gives its 4×2 footprint, a single closed curve with perimeter 12. When P is missing, I fall back to a view. The test does not set up a viewport, so there needs to be a default. I should check how other view-dependent components handle this, and the fallback probably has to be a parallel top or default viewport.

The output can hold several curves, but both test cases should return exactly one, so the test calls Single(). The box case pins the length to 6 decimal places, which shows that the projection is exact and not faceted. The sphere case uses a meshed radius-5 sphere, so its outline is polygonal. Its bounding box diagonal should be about 10√2 ≈ 14.1 if the outline is taken through the equator, and the test allows 12 to 16. Both outlines must be closed. I also need to register the component wherever components are listed.